Phone vibration in the ball game does not work reliably. The managed classes passed to the native notification-LED API have no defined memory layout, so the native call may read the fields wrongly. The vibration on/off values are also bare numbers. The goal is vibration that switches on and off correctly.

Right now NLED_SETTINGS_INFO and NLED_COUNT_INFO are plain C# classes with public fields. They are handed to the native NLED get/set calls, which expect C structs with their fields in a fixed order. Without an explicit layout attribute the marshaller gives no guarantee about field order, so I mark both classes with StructLayout(LayoutKind.Sequential). That matches the C declaration order as written: LedNum first, through MetaCycleOff last. I keep them as classes rather than turning them into structs. That way the existing P/Invoke signatures, which probably pass them by reference as class instances, keep working without ref changes. Those signatures and the using for System.Runtime.InteropServices still need a look.

The OffOnBlink field takes 0 for off and 1 for on. I add a small Status enum with those two values. Callers in Vibration can then say what they mean instead of using magic numbers, though I do not update those call sites yet. A test on a device should check that turning the LED on starts vibration and turning it off stops it. It should also check that the count query returns a sensible cLeds value.